In the report screen, printing a report that uses "between" filters goes wrong: the report is generated more than once and filter values carry over into the next print. Also, when the filter controls fill several columns, the later columns are positioned wrongly and the tab does not scroll. Each print should produce one report from the current filters, and all filter controls should be laid out correctly and reachable.

Right now `AddReport(parameters, parameter, report)` is called inside the loop over `reportFilterResult`, in the branch where `ReportFilter.DataTypeContains(report, "between")` is true. So it runs once per matching filter entry, while `parameters` is still only partly filled. I want it called once, after the loop, so every field value is set first. After `ImprimirRelatorio()` runs, `reportFilterResult` still holds the previous `reportFilter.ResultCollection`. It probably needs clearing so the next print starts clean and does not pick up old values. That also empties the collection it points to, and I still need to check whether anything else reads `ResultCollection` later.

In the layout code, each time `i % controlsPerColumn == 0` with `i > 0`, `left` is reset to `left2 + leftDefault`. That is the same value every time, so the third and later columns land on top of the second. Adding `left2` to the current `left` moves each new column further right. Wider content then needs `AutoScroll` on `tabRelatorio`. A test should check one report per print, no leftover filters on the next run, and distinct x positions for three or more columns.